Several coroutine and region names in the gameplay scripts are misspelled: Tutotial, SfectionScreenAndFades, diable, deleyedLevelComplete, ShowpArticles. Delayedvacummend is used both for the vacuum end and the guitar end. These names make the code hard to search and read. They should be spelled correctly and say what they do.

In Gameplay_Script_Handler, the tutorial coroutine is named Tutotial and is started with StartCoroutine(Tutotial()). The region around the selection screen and fade helpers is labelled SfectionScreenAndFades. Both are plain typos. I rename them to Tutorial and SelectionScreenAndFades. The coroutine is started by a direct method reference, not a string name, so the compiler will catch any call site I miss. The region label is cosmetic only. Other scripts have the same kind of problem, so I fix them together: diable, deleyedLevelComplete and ShowpArticles. The guitar script also reuses the name Delayedvacummend, which only makes sense for the vacuum task, so it gets a name that matches the guitar end.

Behaviour must not change. Each coroutine keeps its body and its timing. I still need to check the whole project for any StartCoroutine or StopCoroutine call that passes one of these names as a string, and for any Invoke, because a rename would break those without a compile error. Apart from that, all that needs confirming is that the project still compiles and the tutorial prompt still appears after the delay.